Two problems exist in the strategy parameter editor. Spin fields that allow negative values can only go down to -1, which blocks entering larger negative numbers. Checkbox-style INT2 fields are not written into the collected field values when the form is read back, so their on/off setting is lost. Negative spinners need the full range, and checkbox values need to be saved.

When a spin field's property has AllowNegative set, the code sets numericUpDown.Minimum to a decimal built from an int array. The sign bit in the last element makes that value -1, so "allow negative" really means "allow -1". The existing comment even calls -1 the floor. That is far too narrow. I want the lower bound to be decimal.MinValue. I'll also reword the comment. Fields without AllowNegative keep their floor of 0.

In the value-collection switch, LIST2_TYPE and LIST3_TYPE read the ComboBox's SelectedValue and write it into dicFieldNameValue. INT2_TYPE has no branch there, so its value is never stored. I'll add an INT2_TYPE case that casts field.FieldComponent to CheckBox and writes "1" when checked and "0" when not. This assumes INT2 fields are always built as CheckBox controls, which I should confirm where the controls are created.

A test should check two things. First, that an AllowNegative spinner accepts a value well below -1. Second, that a checked INT2 field produces "1" in dicFieldNameValue and an unchecked one produces "0".